The control subscribes to HomePage2's mouse-move notification once, in its constructor, and never unsubscribes. Unloaded instances therefore keep receiving mouse-move events and are kept alive by the static event. Mouse-move handling should follow the control's lifetime, the same way its click and download-manager subscriptions already do, so that unloaded controls stop reacting and can be released.

Right now the constructor attaches OnMouseMove to HomePage2.SendMouseMove. Every other external subscription (HomePage2.SendClick, PagesPage.SendClick, DownloadManager.SendMessage) is made in UserControl_Loaded and detached in UserControl_Unloaded. Because SendMouseMove is referenced through the type, it is probably a static event. If so, each constructed instance stays referenced from it forever and keeps handling mouse moves after it leaves the visual tree. I want to move the subscription into UserControl_Loaded and pair it with a removal in UserControl_Unloaded. I could instead keep it in the constructor and only add the removal in Unloaded. But WPF controls can be unloaded and loaded again, for example when switching tabs, and the handler would then stay detached after a reload.

Removing with a fresh delegate instance works because delegate equality compares target and method. A control that is loaded twice without an unload would subscribe twice, but that risk is the same as for the existing click handlers. A test should construct the control, load it, unload it, raise SendMouseMove, and confirm OnMouseMove does not run. After a reload, one event should cause exactly one call.